The Fendevia upgrade screen only works as a standalone form that opens in its own window. We want it to sit inside the main application window as a hosted control, like the other screens, so users move through the upgrade without juggling separate windows. Because the host keeps one instance and shows it again later, returning to the screen must bring it back to its first step. Both connections should be cleared, later steps disabled, and lists, logs, progress and counters emptied, so that no state from an earlier attempt carries over.

Today the class is a partial `frmFendeviaUpgrade` that inherits from `Form`. Every partial file repeats that base type. This file also carries a long block of `Friend WithEvents` fields with names like `btnUpgrade`, `usrSourceDetails`, `tbErrors` and `lnkLogFile`. The code in the other partial files works with `ValueSource`, `ModeSource`, `lstReport`, `StartButton`, `UpdateDatabaseButton` and similar names. So that block no longer matches what the class uses. The field declarations the code depends on should live with the designer-generated part, and I still need to confirm they all exist there once the old block is gone.

The need is to host the screen inside the main window. A `Form` cannot simply be dropped into another container, but a `UserControl` can. I will rename the class to `usrMainFendeviaUpgrade` and make it inherit `UserControl` in every partial file at once. Partial declarations that disagree on the base class will not compile, so this file, the upgrade-code file, the table-transfer file and the XML-mapping file all change together.

Changing to a hosted control also changes the lifecycle. A form that is opened each time starts clean because it is constructed fresh. A control the host keeps and shows again does not. Fields like `_isUpgradeRunning`, `_isExporting`, `_detectedSourceVersion`, `_transferCount` and the lookup-key arrays are probably `Shared`, so even a new instance would inherit them. I could make the host dispose and recreate the control, but that still would not clear shared state. I would rather give the control a public reset method the host calls whenever it shows the screen. That method resets the flags and strings and redimensions `_rowLookupKeys` and `_columnLookupKeys`. It also calls `ClearConnection` on both connection panels and disables `ResultGroup`, `OptionsGroup`, `StartButton`, `EnableCheck` and `LogGroup`. It clears the text boxes, both error providers, the lists, the log and notes boxes, `ResultsView` and the progress bars, hides the navigation buttons and the log link, and switches to the first tab.

While wiring into the host, I also want the connection panels to drive the flow themselves. `RunUpgradeScripts` will handle `ValueSource.ConnectionSuccess`, and `ConnectSqlAndEnableControls` will handle `ModeSource.ConnectionSuccess`, so nothing outside has to call them. The old check treated a provider named "OleDb" as the ODBC path, which is confusing. It becomes a comparison of `DatabaseType` against "MySQL" for ODBC and "Access" for the OleDb retry, and `GetConnectionString()` calls become the `ConnectionString` property. The per-table error log moves from `lstReport` to `ItemList`. I need to check that the connection panel actually exposes `ClearConnection`, `DatabaseType`, `ConnectionString` and the `ConnectionSuccess` event, and that a `ChangeTab` accepting "PostProcessing" exists on this class.

Edge cases need care. `ReDim x(0)` leaves one empty slot, not an empty array, so any code that counts entries must expect that. Setting the progress bars' `Value` to 0 throws if their `Minimum` is above 0, so I should confirm the minimum. Clearing the connection panels must not raise `ConnectionSuccess`, or the reset would re-enable the steps it just disabled. The host also has to call the reset method, since the constructor does not.

A test should run a partial upgrade, call the reset, and check the result. `StartButton`, `ResultGroup` and `LogGroup` should be disabled, `EnableCheck` unchecked, `ItemList` and `ResultsView` empty, both progress bars at 0, the counters back to 0 and the expected tab selected. It should also check that a successful source connection of type "MySQL" goes through ODBC, that "Access" gets the OleDb retry, and that a successful target connection enables `StartButton`.